The TCP transport carries code to push keep-alive settings onto its socket, both when the KeepAlive property is set on an open connection and again after each new connection. As far as we can tell nothing creates a TCPKeepAlive, so this path is dead weight. The class should simply hold whatever KeepAlive value it is given, without touching the socket. The property must stay, so callers still compile.

Today the KeepAlive setter stores the value in m_oKeepAlive. If a client is connected and the value is not Nothing, it passes value.GetBytes to IOControl with KeepAliveValues. The PortOpen path also reassigns KeepAlive = m_oKeepAlive after building the TcpClient, so the setting is reapplied on every connect. The Return inside the Catch exists only to skip that reassignment when the connect throws. If no TCPKeepAlive is ever built, all of this is unused. I plan to make KeepAlive an auto-property, drop the backing field and the reapply line, and remove the Return, since End Try now falls straight through to End If. I prefer this to deleting the property outright because it belongs to the region that TCPKeepAlive and TCPAutoReconnectOnce set, and callers may still assign it. The other transports are getting the same trimming of unused options.

The risk is a caller that really does set KeepAlive and relies on it. Before I change anything, I still need to search the project for TCPKeepAlive construction. A failed connect is still swallowed. A test should check two things: an assigned KeepAlive reads back unchanged and the socket is left alone, and a connect that throws leaves no exception escaping the PortOpen setter.